The dock offers entries for profile, dino, map, garage, mailbox and settings, but none of them opens anything, because no panel exists for them. The map stage shows an empty teleport column and an empty right-hand side. Each poll leaves the map, minimap, compass, garage, settings and top HUD bar stale. The "rudelverwaltung" and "team" dock entries stay visible even to players who cannot use them. These core screens need to be built and refreshed from every poll. The two restricted entries should appear only for players entitled to them.

Today the constructor fills `panels` only with the panels owned by the sub-panel objects: quests, wandern, lexikon, market, lootbox, kapsel, futter and the rest through team. Then it snapshots `panelKeys` from the dictionary's keys. The core screens are absent: profil, dino, map, garage, postfach and settings. The map stage is only a placeholder. `tpScroll` wraps a fresh empty `Column`, and `KarteBuehne` gets another empty `Column` as its right side. So even if a map panel existed, it would show no teleports and no players, zones, waypoints or markers. `PanelsAktualisieren` only forwards the poll to the sub-panels. The frame loop calls it and `aufnahme.Update`, and nothing refreshes the always-visible HUD parts, the language or the death check.

The fix is to wire in the partial-class pieces that now build and refresh these screens. For the map, `tpScroll` needs to scroll the real teleport list, `tpListe`. The stage's right side becomes a scroll view over `karteRechts`, because the players, zones and markers can grow taller than the stage. Both columns are readonly field initializers in the map part. They therefore exist before the constructor body runs, so I can hand them to the scroll views where `buehne` is created. `KarteBauen` itself must run after `buehne`, `mapView`, `toastCenter` and `einst` exist, because it wraps `buehne` in its `PanelFrame` and hooks `mapView`'s callbacks. Registering the panels after the dialog wiring satisfies that. The map part also needs a `ZonenService`. I create it with the other services through `Dienst(...)` so it is handled like its siblings, probably polled and disposed the same way.

Insertion order matters. `panelKeys` comes straight from `panels.Keys`, and the dock probably lists panels in that order. So profil, dino and map go first, garage right after market, and postfach and settings last. I keep the kapsel area inside the garage by attaching it with `KapselBereichAnhaengen` on the garage `PanelFrame` right after building it, rather than giving it its own dock key. Its per-frame update (`kapselB.Update`) then sits beside `kapselP.Update`.

For the per-frame work, `DinoAktualisieren` and `KarteAktualisieren` run at the top of `PanelsAktualisieren`. Its comment says minimap and compass are fed every frame, even with the map closed, so it cannot be gated on `dock.Active`. `GarageAktualisieren` and `EinstellungenAktualisieren` slot in next to their neighbours. `HudLeisteAktualisieren`, `SpracheAktualisieren` and `TodPruefen` belong in the frame loop right after `PanelsAktualisieren`. They are not panel updates, and the language and death checks should see the same snapshot.

The two restricted dock entries get toggled through `dock.Versteckt` each poll. For "rudelverwaltung" the condition is `bit()`, and for "team" it is `biq(profil.State)`. What exactly those checks test is unclear from their names, so I rely on them as the existing visibility predicates. Re-evaluating every poll means an entry shows up or disappears as soon as the player's state changes, with no restart. Adding and removing on a set each frame is idempotent, so repeated calls do no harm.

A test should check that `panelKeys` contains all six new keys in the intended order, and that a smoke run with a few frames builds every panel without a null reference. That smoke run matters most for the map, since it depends on `buehne` and `mapView` being ready. It should also check that "team" and "rudelverwaltung" sit in `dock.Versteckt` exactly when their checks are false, and leave it when they turn true.